When a televentas agent issues an invoice that comes from a televentas ticket, the saved invoice row keeps no record of which ticket it came from. Quotes have the same gap. Without that link, nobody can trace an invoice back to the sales ticket that produced it, and reporting on televentas conversions is not possible. The invoice insert should store the associated ticket's ID when the invoice has a real ticket attached. Invoices with no ticket should keep saving as they do now, with the ticket column left empty.

Right now the invoice insert in Galnelin.Core writes a long fixed column list. It starts with numerofactura and sucursal and ends with codigoemisor_extrafinanciamiento and meses_extrafinanciamiento. Each column is bound to a named parameter. Then it inserts the detail through Detalle.Insertar within the same transaction. The object already carries TicketTeleventasAsociado, but nothing from it reaches the database. The link between invoice and ticket is lost when the invoice is saved.

I'm adding a ticketid column to the insert and binding a matching :ticketid parameter as PgSqlType.Int. It goes at the end of both the column list and the values list so the existing positions are untouched. The value is TicketTeleventasAsociado?.TicketID when that is greater than zero, and DBNull.Value otherwise. This covers invoices with no ticket object at all, where the null-conditional yields null and the comparison is false. It also covers a placeholder ticket whose ID is zero or unset. Writing NULL there rather than 0 probably matters: if ticketid is a foreign key to the tickets table, a 0 would fail or point at nothing. I'm doing the same thing in the quote insert, so both documents behave consistently and the guard pattern reads the same in both places.

I'm not changing any other column or parameter, and the detail insert and the TipoFactura == 2 branch stay as they are. The schema still needs a nullable ticketid column on the invoice table. I should check whether a migration already exists for that. If it doesn't, the insert will fail on every invoice, not just ticketed ones. I also need to check whether anything that copies a quote into an invoice should carry the ticket across. That would depend on TicketTeleventasAsociado being populated on the invoice object before the insert runs.

Tests should pin down both branches. An invoice saved with an associated ticket that has a positive TicketID should have that exact ID in ticketid. An invoice saved with no ticket should have ticketid NULL. The test helpers are being refactored into Cotizar and Recuperar, which should make it easy to drive the televentas screen through quote and invoice flows and then read ticketid back with a scalar query.